The daily sign-in test only checks that signing in hides the sign-in layer and saves the buff and the date. It never checks that the layer is shown before sign-in, or that it stays hidden when the menu is loaded again on the same day. A regression in either case would go unnoticed. The test should cover both.

Today DailySignInSavesTheSongBingBuffAndTheDay loads the menu and runs "SignLayer AddPoint". It then asserts that SignLayer is inactive, that SongBingBuff is 1, that SignDay and SignMonth match today, and that the songBingBuff string is non-empty. It assumes the layer was up to begin with, so it never checks that the prompt actually appears on a fresh day. It also never reloads, so it cannot catch a menu that ignores the saved SignDay and SignMonth and asks the player to sign in twice on the same day.

I'll extend this test rather than write a new one, since it already sets up the signed-in state. Right after the first LoadMenu I'll assert Active("SignLayer"). After the save checks I'll call LoadMenu again and assert that the layer is inactive. That pins down the whole cycle: the prompt shows, the day is recorded, and the same-day reload does not prompt again. Nothing else in the file needs to change.